In the table editor, string table entries typed into a grid's new rows are lost. A user clicks the entry cell of a fresh row, types, then leaves with Tab or Down, and the row's text ID never gets saved. On some runtimes, simply moving through an existing entry cell without typing can also alter it. Typed entries should be kept in new rows, and cells the user only passes through should stay unchanged.

Today `Textbox_TextChanged` treats a text change as an edit whenever `Textbox.Visible` is true. It then sets `isEditing` and calls `ColumnStartedEditing`. The trouble is that `Edit` loads the current entry into the box, and if the box is already visible at that point, that load looks like typing. Commit then writes a value the user never entered. The better signal is `TextBox.Modified`. I reset it to False at the top of `Edit`, before the entry text is set, and the handler exits unless it is set. Only keystrokes count that way, whether or not the box is visible. Programmatic assignments don't set Modified, so a test has to type real text rather than assign `box.Text`, and the existing string-table test needs to send keys instead.

The new-row loss is a separate problem. On Mono, `ColumnStartedEditing` probably does nothing useful. The grid only keeps a pending new row when its non-public `EditRowChanged` is called, which its own text column does on each change. I call it through reflection with a null-conditional so that a runtime without that member is left untouched.

Tests should cover several things. Rows typed in sequence, one left with Tab and others with Down, must all end up with the right strings. A cell that is entered and then left without typing must stay DBNull.